A single PAT806 meter object cannot be reused. After one read or one send, the next operation on the same instance goes wrong. Bank and cell results pile up on top of the previous read. A second settings read fails on duplicate keys. A second configuration send carries an ever-growing manual frame and resumes mid-chain. A finished send leaves the instance looking busy. An abort keeps aborting everything afterwards. Asking for an unsupported structure type silently proceeds.

Each read, send and abort should start from a clean state, so the same meter object works reliably across repeated operations.

Every operation on this class assumes a fresh object. Many fields are initialised only at declaration. In the bank-and-cell read, List_Banks, List_CellsInBank, the progress counters, BankCount, CellsCount and Result0 through Result9 are only ever added to. The read entry point also leaves banks and LastInBank alone. A second read therefore mixes old banks and results with the new ones. The settings path depends on GetSettingsCount, nrsekwencji, _printerData and MeterConfigutation. The XML comment on MeterConfigutation already warns that Dictionary.Add throws on a repeated key, so each key can be filled only once per instance. In practice that means a second settings read throws.

Sending has the same problem. The comment in SendStructure says auto is rebuilt on each call but manual is a field that is only appended to. Every call adds another command byte 104 and another thirteen blocks. The closing comment notes that SendCount and SendAutoCount are never reset, so SendConfiguration resumes from wherever the last chain stopped. When the send completes, on either of the two finishing branches, communication stops and handlers are detached, but _isOperationInProgress stays true. The operation entry points return early while that flag is set, so the instance stays silently stuck. In the abort path, _isMarkedForAbort is checked and an Aborted error is raised, but the flag is never cleared. Every later frame handled through that path would abort again.

I'll reset state at the start of each operation, not at the end. End-of-operation cleanup would need to run on the success path, the error path and the abort path. Missing any one of them would bring the bug back. A reset on entry has one place to maintain. So the BANKSANDCELLS branch clears its lists, zeros its counters and gives each Result list a new instance. The read entry zeros banks and gives LastInBank a new list. The Settings branch sets GetSettingsCount and nrsekwencji back to 1 and replaces _printerData and MeterConfigutation before calling ReadSettings. SendStructure rebuilds manual just before adding the 104 byte, and zeros SendCount and SendAutoCount before SendConfiguration. The busy flag and the abort flag are different. They must be cleared when an operation ends, because the next entry point checks them. So _isOperationInProgress goes back to false before InvokeSendingStructureFinished on both branches, and _isMarkedForAbort is cleared right before the Aborted error is raised.

Two smaller fixes go in as well. While building the manual boolean fields, case 0 reads asdasd.Results[0].Value. That is probably not the current block's entry. I'll read from structura.Structure[0][man + j * 13 + ""], the same key scheme used for the other fields, so each block takes its own first flag. Second, the read entry point only handles BANKSANDCELLS. I'll throw OperationIsNotSupportedException for any other type. The check must come before _isOperationInProgress is set, or the throw would leave the object marked busy.

Edge cases follow from that ordering. The early "already in progress" return still runs before the type check, so a busy instance ignores even an unsupported request. That behaviour doesn't change. Replacing the Result lists with new instances instead of clearing them matters if a consumer still holds the previous lists. Their data should stay intact and not be emptied under them. The doc comments need to say "per read" and "rebuilt on every call" so they stay accurate.

A test should run the same operation twice on one instance against a simulated device. Two bank reads should give identical bank, cell and result counts. Two settings reads should both succeed with the same dictionary contents. Two sends should produce identical frames, starting with the first frame. After a send, a read should start rather than return early. After an abort, the next operation should run normally. An unsupported structure type should throw and leave the instance usable.